The model types have moved out of the old `Level.Models` namespace into one shared models namespace, and the editor scene controller still points at the old location for the city enum. It has to follow the move so the project builds and editor scenes still open.

The editor scene controller imports `Level.Models` and spells out `Level.Models.Level.eCity` three times. Once is for the static `city` field. The other two are the cast and the `typeof` in the `System.Enum.Parse` call that reads `args[3]` when `command` is "new". Once the old namespace is gone, neither the import nor those names resolve. The import is probably pointless anyway, since every use is fully qualified.

I'll drop the import and refer to `Models.Level.eCity` fully qualified. I could instead import the new namespace and write a bare `Level.eCity`. But a type called `Level` next to leftover `Level.*` names invites ambiguity, and the full name matches how `LevelSceneController` now writes `Models.Chapter.Level`. The parsing logic itself stays as it is. "new" still parses the city from `args[3]`, and "load" leaves `city` alone. This only holds if the enum's member names carry over unchanged, which I should confirm. I still need to search the project for any remaining `Level.Models` or `Language.Models` references. A test should open the editor via "new" with a city name and check that `city` holds that enum value. It should also open via "load" and check that only `level_name` and `command` are set.